In the catch block that wraps failures while updating an Abacus shortcut, the local message variable is named exceptionMessage2. No first message exists beside it, so the suffix is confusing. Rename it so the code reads cleanly, with no change in behavior.

The catch block builds a message from shortcut.FullName, newTargetPath and newStartInPath. It then throws an OperationFailedException with that message and the original exception as the inner one. The local is called exceptionMessage2, and nothing nearby explains the "2". It probably came from an earlier version of the block that had two messages. To a reader it suggests a second message that doesn't exist.

The fix is just to rename the local to exceptionMessage in its declaration and in the throw. I keep the text, the concatenation order and the inner exception exactly as they are. The comment still holds: both paths can be null if the failure happens before they are built, and the concatenation handles that. Nothing outside this method should reference a local, so only this method's two references change. No new test is needed. Any existing test that checks the message text and the preserved inner exception should pass as before.